Every trunk saves and loads its item count under one shared key built only from its name. A second trunk with a different ID therefore overwrites the first trunk's count, and the trunks corrupt each other between runs. Each trunk should keep its own count.

Right now Save writes the item count to saveAndLoad_Name + "Amount" and Load reads it back from the same key. Neither key includes saveAndLoad_ID, so the count is global per name. Trunk names default the same way, so a second trunk with ID 1 sharing the name clobbers the count of trunk 0. On the next run, Load then fills slots using the wrong number. The per-item loop is gated on saveAndLoad_ID >= 0. I still need to check how its keys are built. The fix is to put the ID into the count key, name plus ID plus "Amount", in both Save and Load so they stay symmetric.

A negative ID still writes a count, which the comment notes, but Load ignores negative IDs, so that write is harmless. YouFoundMe has the same shared "Found" key and needs the same ID suffix. A test should set up a second Trunk with ID 1 and take an item from it. Then, after a later run, it should check that the original trunk's state is unchanged.